The binary property handler builds paths to the binary data files by hand, gluing the folder and a file name with a backslash and then collapsing doubled backslashes. This is brittle across path formats. Saving and restoring binary property values should produce correct paths whatever form the configured binary data folder takes.

Today the handler writes each non-null value to a file named with a new GUID inside the binary data folder. On restore, it reads the file named by the stored value from that folder. Both paths come from string.Format with a hard-coded backslash, followed by Replace("\\\\", "\\"). That replace is a blunt fix for a folder that already ends in a separator, and it also collapses any doubled backslash elsewhere in the string. A UNC path like \\server\share would lose its leading pair. It also hard-codes the Windows separator. Path.Combine handles a trailing separator correctly and leaves the rest of the path alone, so I use it in both the save and restore spots.

The same hand-rolled pattern builds the keymap.csv and postponedproperties.csv paths in the import/export utility, so that code gets the same treatment. One behaviour change to keep in mind: if a stored value were ever an absolute path, Path.Combine would return it as is. Tests should pin a folder with and without a trailing separator and a UNC folder, checking that a saved value round-trips through restore.